The login statistics chart fills its series with the counts from the repository when a system is chosen, but the visible plot does not necessarily repaint, so users can see a stale chart until something else forces a redraw. Choosing an entry in the system list should both load the counts and redraw the chart at once.

Today the test selects index 0 in the `cboBusiType` list on a `LoginStatsChart`, which runs the query. It then checks that `chart1`'s first series holds points whose X values match each entry's `LogTime` and whose Y values match each `SesNumber`. That proves the data reaches the series. It does not prove the control is told to repaint. The query handler probably replaces the points without invalidating the chart, so a user may still see the previous plot. The fix belongs in the chart control's query path, which is in a file I still need to look at. There I make the handler invalidate or refresh `chart1` after it loads the points.

For the test, I fetch the `Chart` once through `FormDriver.Field`. I hook its `Invalidated` event before changing the selection and assert that it fired after the selection. Checking the event is more reliable than inspecting pixels or paint order, because the form is shown but painting is asynchronous. The existing point assertions stay as they are and now reuse the same `plot` reference. One edge case needs care: the test attaches the handler only after `form.Show()`. Invalidations from the first show therefore do not count, and only the redraw caused by the query makes the assertion pass.